The scene status line shows which screens are up and, for the wolf, its position, HP, level and experience. It does not say which way anything is facing. When checking camera or movement behaviour from this text alone, I can't tell the menu camera's or the wolf's heading. Add the yaw of both so orientation can be verified without looking at the screen.

Today the status method builds a bracketed list of active objects from the names MainScreen through MenuCamera, filtered by activeInHierarchy. It then appends the wolf's position, HP, level and experience when the player is active, and details on the target prey when there is one. Nothing reports rotation, so a wrong heading for the menu camera or the wolf stays invisible in this output. The yaw, eulerAngles.y of the transform's rotation, is the one number that matters for a heading. Printing it with no decimals matches how HP is formatted.

For the menu camera I add a separate clause, gated on objects["MenuCamera"].activeSelf. For the wolf I put "facing" right after the position. Since the format arguments are numbered, I add the yaw as argument {6} and leave {0} to {5} as they are. Any test or tool that parses this string probably needs a look, because the wolf text changes. A test should check that the heading shows up only when each object is active, and that the wolf fields keep their order.